In the JSON API command handlers, the local variable that holds the caller's claims identity is named `principal`, yet it holds `Thread.CurrentPrincipal.Identity` cast to `ClaimsIdentity`, not a principal. The name misleads anyone reading the UPN lookup and impersonation code. It needs to be named for what it holds in both places, with behaviour left unchanged.

In two places in this file, one before the array/single-command handling and one inside a try block further down, the code casts `Thread.CurrentPrincipal.Identity` to `ClaimsIdentity` and stores it in a local called `principal`. It then reads the UPN claim from it with `Claims.First(...)` and passes that to `S4UClient.UpnLogon`. The value is an identity, though, and the thread principal is one step up from it. A reader skimming the impersonation logic could easily think the claims come from an `IPrincipal`. I'm renaming the local to `identity` in both spots so it matches the type. I'm not restructuring the code, for example by pulling the UPN lookup into a shared helper, because this is a naming fix and should stay a pure rename.

Nothing else in the expressions changes. The cast, the UPN claim type URI, the `First` call (which still throws when there is no UPN claim), and the `using` blocks around `UpnLogon` and `Impersonate` all stay the same. Both locals are scoped to their own method or block, so the rename does not touch other code. Existing tests that cover the UPN lookup and impersonation should pass unchanged, and no new test is needed for a rename.